When an offline-mode keypad is being closed and its script has not been dealt with, the prompt offers to assign it to a keypad, save it, or discard it. Today, if the user picks Assign but chooses no keypad, or picks Save / Save As and then cancels the file dialog, the offline device and its script file are still removed, and the work is lost. The script should be kept open in every such case. It should be removed only when it is really assigned, saved or discarded.

In RemoveOfflineDevices, the prompt returns a result string. For Assign, the code only acts when a keypad is picked, and it returns false only when the mismatch prompt gives "2". For the save branches, the file is written only when the save dialog succeeds. In each of those inner checks the else path does nothing. Control then falls through to the cleanup that deletes the offline device and its file, so the method returns true. The doc comment already says false means "keep the script open", but it counts only a cancel of the box and a refused assignment. The fix is to add an explicit else return false to each inner check: no keypad chosen, assignment not carried out, and each cancelled save dialog. I also update the comment to cover those cases. I keep the early-return style the method already uses for "2" and "4" rather than setting a flag, because it is local and easy to check.

For the test I need to drive the modal windows. I'll write a helper that uses a WinForms timer to look at the visible modal forms, walk their controls, and click buttons by their text in order. I create an offline device for 1089/5 with a script. Then I check that Assign with nothing selected returns false, that Save As followed by Cancel returns false, and that the Offline_1089_5.mw3 file still exists after both. Discard should return true and delete the file.

Creating the offline device probably changes the active device fields on IM. So I save actDevPID, actDevUID and actDevID before the test and put them back after, to keep the other tests independent.